The query that sums values by slug for a set of connectors gives wrong results. It checks a column named differently from the one it filters on, and a slug filter applies only to the null branch. Rows should match the given connectors or have no connector, and then be narrowed by slug.

The builder makes a SELECT that sums "value" per "slug". It filters with "connects_to" IN (...), then adds OR "connectedTo" IS NULL. That second column name does not match the one the IN clause uses, so the null fallback probably points at a column that doesn't exist, or at the wrong one. The condition is also not in parentheses. When a slug is given, the appended AND binds tighter than OR, so the slug filter narrows only the IS NULL rows. Connector matches from every slug slip through.

I'll name the column "connects_to" in both places and wrap the whole IN ... OR ... IS NULL test in one pair of parentheses, so any AND that follows applies to both branches. I'm keeping the string-building style and the escape() handling for connectors and slug as they are. The same applies to anything else appended after this point, which still needs a check. A test should pass a slug with rows that match a connector under other slugs and show those rows are left out. It should also include rows with a null connects_to and confirm they are counted.